The handler that reacts to property changes on the tab service is named TableService_PropertyChanged, even though it listens to FTabService and has nothing to do with tables. The misleading name makes the controller harder to read and search. The handler should carry a name that matches the tab service it subscribes to, with no change in behavior.

The controller subscribes to FTabService.Value.PropertyChanged in its constructor and unsubscribes in Shutdown. It uses a private method called TableService_PropertyChanged for both, and that method unselects the module only when a previous tab exists. The word "Table" is simply a wrong name for a tab service handler. It probably came from a slip or a copy, and it misleads anyone reading the wiring or searching for tab-related code. This is a pure rename to TabService_PropertyChanged. I change the declaration and both places that reference it.

The subscribe and unsubscribe must change together. If they name different methods, the build fails. Worse, a mismatch could leave the handler attached after Shutdown, and the constructor comment promises that Shutdown removes it so the tab service does not keep this controller. Because the method is private and non-virtual, nothing outside the class should refer to it, though a quick search for the old name across the project is still worth doing. No tests need new assertions. An existing test, if there is one, should still show that the handler fires on tab changes and is detached after Shutdown.